Several local variables in the view-styling code have names that no longer match what they hold, and this makes the layout, padding, colour-opacity, corner-radius and border-width logic harder to follow than it should be. A variable called "percent" holds a pixel width. A variable called "transparency" holds an alpha value. Corner radii are stored in something named like a width percentage. Padding values are called margins, and one value is just "float1". I want these locals renamed so each name says what it holds. Behaviour must not change: the same widths, paddings, colours, radii and stroke widths should come out.

The method that sizes and decorates this view group works out a handful of intermediate values, and their names point the wrong way. viewOuterWidthPercent is first given this.parentWidthPx and later intStyleWidthPercent * (parentWidthPx / 100f). Either way it holds a width in pixels before rounding into viewOuterWidthPx, never a percentage. In the padding block, the tuple returned by BrowserViewHelper.HandsetSpacingSet is stored as intArrayMargins, yet it is not an array and it is passed straight to SetPadding. In both opacity blocks, intForegroundTransparency is 255 times the opacity, which is an alpha value formatted as two hex digits. Those blocks handle the background colour and the border colour, so "foreground" is wrong as well. viewOuterWidthPercentInInt is the corner radius, capped at intWidthPx. float1 is the border width in px after scaling by activityDensity for the "dp" unit.

The cause is plain naming drift: values have been copied or repurposed while keeping names from somewhere else. The result is that the comments beside these lines, which explain things like the "#80FF0000" example or the cap on the radius, say one thing while the names say another. I plan to rename them to viewOuterWidth, paddings, alpha, cornerRadiusPx and borderWidthPx.

I could go further and fold some of these into their uses. For example, I could inline the alpha computation or drop the intermediate float before the (int) cast in the dp branch. I am leaving the structure alone on purpose. Keeping each intermediate keeps every arithmetic step and every cast exactly where it is now. That matters here: (int)Math.Round(..., 0), the float-to-int truncation of the border width, and the integer division in activityWidthPx / 100 are all easy to disturb by accident. Renaming only is the smallest change that fixes readability. I am also not touching other odd names such as floatStyleCellBackgroundOpacityDouble, or the trailing space in the "{0:x2} " format that is later removed by Trim(). Those are worth a separate look but do not belong in a pure rename.

The edge cases to watch are scoping and shadowing. alpha is declared in two separate blocks, the background branch and the border branch. I need to confirm each declaration stays within its own scope and does not clash with anything in an enclosing scope. If it did, C# would refuse to compile, so a clean build is a meaningful check. viewOuterWidth is assigned twice and both uses must be renamed. Every reference to the corner radius must be updated too: the single SetCornerRadius call and the four per-corner assignments from strStyleCellBackgroundBorderCorners. A missed reference would also fail the build rather than change behaviour quietly.

Nothing outside this method should depend on these locals, because they are all declared inside it. Similar naming cleanups are probably worth doing elsewhere in the project at the same time. One case is the txtCountLngth copy used for text bounds, and another is the 56 dp copyright block height being named as if it were the map height. These are independent changes.

A test should pin down that the outputs are identical. It should check the computed layout width for a percentage style, the padding tuple passed to SetPadding, the colour string for a given opacity (for example, 0.5 on "#FF0000" giving "#80FF0000", and an unparsable opacity giving "ff"), the capped corner radius for each named corner, and the dp-scaled stroke width.